The parameters of CanvasControlPos have misleading names. The sizes it adds to the current position are called the parent's, and the bounds it checks against are called the child's. The names should say what each value means, with placement left as it is.

Today CanvasControlPos adds its first two arguments to yLoc and xLoc and compares the sums with the third and fourth. So the first pair is really the placed control's height and width, and the second pair is the canvas bounds. The names say the opposite, and anyone who calls it by the names would pass the values backwards. The wrap conditions (height first to start a new column, then width to go back to (2, 2)) are correct for a child checked against its parent.

I could keep the names and swap the argument positions instead, but that would mean reordering every call site. Renaming in place keeps the argument order and the behavior, so positional callers need no edits. I still need to check for any caller that uses named arguments. A test should confirm that the same inputs give the same points as before, including the >= wrap at the exact height and width boundaries.